The reward, reward-stage, stage-info and boss-info data readers are cluttered with explicit numeric casts on nearly every line. Record-size multipliers, 16-bit text indexes passed to the text lookup, the sheet count, and the sheet-index and text-count comparisons are all wrapped in conversions that seem to do nothing. This noise makes the record layouts hard to read and review, and hides the few places where a conversion might actually matter. I want these readers cleaned up so every field read and bounds check reads plainly, with exactly the same offsets, return values and bounds behaviour as today.

Each accessor in CExcelData_REWARD_DATA computes a byte offset as nIndex times the record size plus a fixed field offset, and reads a uint8, uint16 or uint32 from the table buffer. The comment spells out the layout: group at +0, slot type at +2, slot value at +3, and three text indexes at +5, +7 and +9. With a record size of 11, record 2 starts at byte 22. The text-valued getters read a uint16 and pass it to MEMORYTEXT_GetText. That method returns the text only when MEMORYTEXT_nRecordCount is greater than the index, and null otherwise. The sheet loader reads a 16-bit sheet count into a uint and returns false when nSheetIndex is at or past that count.

Nothing is broken here. The problem is readability. Every offset casts REWARD_DATABASE_nRecordSize to int. Every text lookup casts the ushort from MEM_ReadUint16 to int. The sheet count is cast to uint on read, and nSheetIndex is cast to long before the comparison. The text-count check casts MEMORYTEXT_nRecordCount to int. Where the source type already converts implicitly to the target (a ushort to int or uint, an int to long), the cast changes nothing, and I want to drop exactly those.

I have to confirm that each cast really is a no-op before removing it. For the record size, nIndex * size + k still comes out as int if the field is int or any narrower integral type, so the offsets don't change. A ushort passed to an int parameter widens implicitly to the same value. MEM_ReadUint16_S probably returns ushort, and that widens into the uint sheetCount unchanged. An int nSheetIndex compared against a long widens implicitly, so the comparison against (long)((ulong)sheetCount) behaves as before. I'm keeping that right-hand conversion for now, because it is the side that actually decides the comparison type.

The cast that needs real care is the one on MEMORYTEXT_nRecordCount. If that field is int, dropping the cast is trivially identical. If it is an unsigned type, the comparison against an int nIndex gets promoted differently without the cast. That would only give a different result in edge cases, such as a count above the int range. I still need to check the field's declared type. If it turns out to be unsigned, I will leave that cast alone rather than risk changing whether a large count returns null. In this code the indexes passed in come from ushort reads, so they are never negative, but the method is public and could be called with anything.

The same pattern appears in CExcelData_REWARD_STAGE_DATA, CExcelData_REWARD_STAGE_INFO, CExcelData_MAP_BOSS_INFO and probably other table readers. I'll apply one consistent rule across all of them: remove a cast only where the implicit conversion yields the same value and type. The boss-info loader uses the inverted form of the check (nSheetIndex < count) inside a guard, so I have to keep that direction exactly as it is. The layout comments stay as they are, because the offsets they describe don't change.

Tests should pin the byte arithmetic and the bounds. Build a buffer with a record size of 11 and assert that record 2's group is read from byte 22 and its text indexes from bytes 27, 29 and 31. For the stage data, assert that record 3's tier comes from byte 37. For the stage info with a record size of 8, assert that record 5 starts at byte 40. MEMORYTEXT_GetText should return text for an index one below the count and null for an index equal to the count. The sheet loader should return false for an index equal to the sheet count, and proceed for one below it.